The host scene setup has no scene at build index 9, where the game expects its tutorial menu (GameManager.c_tutorialMenu). The tutorial cannot be loaded or exercised at all. We want that scene registered and built: the campaign map with a deck screen next to it, the instructor's dialogue box on its own canvas, and the tutorial's first phase. That phase walks the player to the deck and back to the map, one stage per button, each with its instructor message. Separately, the line leading to the next mission on the map should send arrows that each have a head.

Right now the registration list jumps from the loading scene straight to index 12, the return-from-match scene, with nothing at 9. So anything that loads GameManager.c_tutorialMenu has no host scene to land in. I'll register index 9 with a dedicated builder rather than reusing BuildMissionMap directly, because the tutorial needs its own roots: a TutorialUIManager, a TutorialDialogueBoxHandler, and a TutorialPhaseHandler. The mission map is then built into the same scene, so the tutorial pieces and the map coexist the way the real menu has them.

The phase starts inactive, so its stages don't fire before the tutorial begins. Under it I create one inactive TutorialStageHandler child per button, "btnDeck" then "btnMap" in that order, since the stage order probably drives the sequence. Each stage gets a buttonID and a textID of the form "nuf_0_" plus the button name. textID is set through the Field helper, presumably because it isn't publicly assignable. Whether those text keys exist in the localisation data still needs a look.

The dialogue box gets its own Canvas, and TalkingHeads is called to give it the instructor visuals. I need to check that this helper exists and accepts the box. I'm also fixing BuildMissionMap: the NextMissionLineHandler's FxPrefab needs an "ArrowHead" child, or the arrows spawned along the line probably fail when they look up their head. That change affects every scene that uses the mission map, not just the tutorial. A test should load scene 9 and assert the two stages exist in order with the right IDs and text keys, that the phase starts inactive, that the box has a Canvas, and that the arrow prefab has its head child.